The bird's-eye imagery create tool cannot be used to mark an area today. It is never set up with its cursor, its marquee and popup tables, or its start point. A left press, drag and release on a map view does not draw a selection box, and the area listeners never hear about it. Users need the tool to behave like the other box tools. Pressing starts an area, dragging shows it live on that view, and releasing shows it on every view and reports the finished area. Then the imagery workflow can be driven from the map.

Right now the partial class BirdsEyeImageryCreateTool_t declares its state: the enabled flag, the two drag-axis flags, mLButtonDown, mMoving, the mMarquees and mPopupLists dictionaries, mToolCursor and mPreviousPoint. It has no constructor that fills any of these in. The dictionaries and the point handle start out null and the cursor is null, so SetCursor would assign nothing useful. Next to SetCursor there is only HandleMouseLeave. Nothing turns press, move and release into an area or raises SelectionAreaStarted, SelectionAreaChanged or SelectionAreaFinished.

I add a public parameterless constructor first. It sets mEnabled and both drag flags to true, clears the button and moving flags, creates both dictionaries, and allocates the PositionHandle. It takes the cursor from the cursor factory. The factory has no entry for this tool yet, so it needs a new accessor that loads a "BirdsEyeImageryToolCreate" resource the same lazy way the others do. The avoidances create tool gets the same treatment. I keep the two tools parallel so they stay easy to compare.

For the mouse I add three handlers and two small helpers. PositionAt turns screen coordinates into a map position through the panel's NearestSearch, so every handler converts points the same way. Mouse down ignores the event when the tool is not selected, the view is inhibited, or the button is not left. Otherwise it focuses the panel and stores the start position in mPreviousPoint. It sets the button flag and raises Started with a null area. It then draws a zero-size box on that panel only. Mouse move acts only while the button is down on a known target. It also does nothing when both drag axes are disallowed. It redraws the box on that panel and raises Changed. Mouse up requires the left button and a known target. It clears the flags and sets the box with no panel argument, so every view shows the final area. Then it raises Finished.

RaiseArea builds a region from the marquee's Box for that panel. It destroys the region in a finally block, so listeners get the region only for the length of the call and must copy it if they want to keep it. I chose this over handing out an owned region because each drag fires many Changed events, and leaking one native region per move is not acceptable.

There are edge cases to check. The start position is allocated with Module1.@new and passed to mPreviousPoint.Reset. I am assuming the handle takes ownership and frees the old one, and that needs a look. RaiseArea indexes mMarquees[aControl] and expects SetBoundingBox to have created a marquee for that panel. Mouse move does not check which button is held, so it relies on mLButtonDown alone. I still have to confirm where these private handlers get attached to the panels. That is probably in the target-registration code of the other part of the partial class.

A test should check that a freshly built tool has non-null dictionaries, handle and cursor. Then it should drive down, a few moves and up on one panel. The listeners should receive Started once, then one Changed per move, then Finished once. A right press must do nothing. Disabling both drag axes must suppress Changed. The region a listener receives must not be used after the event returns.